When the ranking data folder "Renridor1/" doesn't exist yet under the app's persistent data path, the ranking download in PlayerPos fails because it tries to write files into a missing folder. This happens on a fresh install or a cleared device. The ranking should save and load correctly in that case too.

Both coroutines in PlayerPos set Ruta to Path.Combine(Application.persistentDataPath, "Renridor1/") after the request is yielded. Then they check the target paths with DentroDeRuta and write the downloaded files there. Nothing makes sure the directory exists first. On a device where nothing has created Renridor1 yet, the write throws, and the ranking never appears. Other folders in the project, such as Pmaore1 for the town and chat, are probably created by a different startup step. Renridor1 probably has no such step, so it is better for these coroutines to create it themselves.

I'll call Directory.CreateDirectory(Ruta) right after Ruta is set, in both coroutines. It does nothing if the folder already exists, so repeat runs are harmless. It runs before the DentroDeRuta checks, which stay unchanged. I could instead create the folder once at app start, but that relies on ordering that the tests avoid. A test should start from an empty persistent path, build a ranking row, and assert that the files appear under Renridor1.